The project folders are being renamed from numbered names like "001_SeldazoCore" and "002_SeldazoApp" to "Seldazo.Core" and "Seldazo.App". Tests that locate source files by folder name must follow the new layout, or they break or silently scan nothing.

Right now Every_text_the_source_translates_has_an_entry starts from SourceFile() and walks up parent directories until it finds a folder named "001_SeldazoCore". From that root it enumerates every file under "001_SeldazoCore/src" and "002_SeldazoApp/src" and checks that each translated text has a key in the embedded en.json. After the rename, the upward walk never finds the old folder name. It probably ends by calling Path.GetDirectoryName on a filesystem root, gets null, and fails with an obscure error rather than a clear one. I only change the marker folder and the two source directories to the new names. I keep the walk-up approach rather than switching to looking for Seldazo.sln, as ThemeResourcesTests does. That keeps the change small.

ThemeResourcesTests builds its src path from "002_SeldazoApp" and needs the same rename. Any other hard-coded references, such as the solution file's project paths or build scripts, still need a look. The resource name "Seldazo.Core.Localization.en.json" depends on the assembly and namespace, not the folder, so it probably stays. The test should still find real files in both src trees. A rename that leaves it scanning empty or missing directories must not pass.